The single-argument delete constructor on DeleteCableCoefficientCommand takes an ICable, yet the SQL it runs deletes one CableCoefficient by its CableCoefficientID. Callers must pass the wrong kind of object, and the key may be unreadable. It should accept the CableCoefficient being deleted.

Right now the keyed overload accepts Data.DTO.Interface.ICable. It hands that to base and builds _executeSql from deleteSql plus whereSql. Its own comment admits the problem: the delete is "keyed off a Cable", but the row is identified by CableCoefficientID. A cable probably has no such value, so the parameter may be unresolvable at execution. The fix is to type the parameter as ICableCoefficient. The SQL stays deleteSql plus whereSql. I could keep a Cable overload and have it resolve the coefficients, but the criteria-based path already covers multi-row deletes, so a single typed overload is cleaner.

The XML doc and the inline comment need to describe the CableCoefficient source. The same mismatch runs through the sibling commands, such as HeatSink, CircuitReference and PipeType, so they get the same treatment. Callers that passed a Cable must be found and updated, since they will no longer compile. A test should build the command from a CableCoefficient, check that the SQL is deleteSql followed by whereSql, and check that the CableCoefficientID parameter binds from that instance.